In the Info scroll view, the ForcesView it works with is held in a field named `_gr` and passed in through a constructor parameter named `gr`. The name says nothing about what the object is, and anyone reading the selection, sizing and drawing code has to look up what `_gr` refers to. Please rename the parameter and field so they plainly describe the forces chart. The class must behave exactly as it does now. This is a readability cleanup only: no change to selection, layout or drawing.

Info is a TScrollView. Its constructor takes a Scenario, a ForcesView and a Context, stores the first two and calls Initialize. Almost every method then goes through the ForcesView. They read its Hot property to ask the scenario for the current counter list. Examples are the unit loops in drawing, TotalWidth and TotalHeight, SelectAllShips, SelectFriendlyAir, SelectGroup, UnselectAllSea and UnselectAllAir. SetSelected also writes its Selected property. The field is `_gr` and the parameter is `gr`. Neither name says it is the forces chart. The same field sits next to `_scenario`, `_thex` and the font paints, where it stands out as unclear.

Nothing is broken. The problem is that a two-letter abbreviation hides the role of the one object that drives which counters are listed and which one is selected. That matters because the pattern `_scenario.Counters(_gr.Hot)` repeats in many places. A clearer name makes each of those call sites read as "the counters at the chart's hot hex". I'm choosing `chart` / `_chart`. It is short, it matches the field style of a leading underscore and lower case, and it describes the ForcesView as a view of forces laid out on a map.

I could also pull `_scenario.Counters(_chart.Hot)` into a helper, or cache the list at the top of each loop, since most loops call it twice per iteration. I'm not doing that here. It would change when Counters is called. If Counters or Hot have side effects or return a new list each time, behaviour could shift. That deserves its own look and its own change. This pass is a pure rename, so every expression keeps its exact shape with only the identifier swapped.

The scope is every use inside the class: the constructor parameter and assignment, the field declaration, and each read of Hot and each write of Selected. That covers the drawing path, the enemy branch that checks HasGroups, the sizing code that picks TotalWidth or TotalHeight depending on `_portrait`, the counting and offset loops, and the selection helpers. That includes the flagship walk in SelectGroup, which advances `idx` through the list until the next sea flagship. The field is private, so callers outside the class don't see it. The constructor parameter name only matters to a caller that uses named arguments. I expect none do, but I'll search the project for `gr:` to be sure. I'll also grep for any stray `_gr` left in the class so it still compiles.

There are no edge cases in logic because no condition, bound or order changes. The `<` comparisons against Count, the `++idx` pre-increment in the flagship loop, and the break on the first selected entry in SetSelected all stay exactly as written. One thing to watch is that no local variable or parameter elsewhere in the class is already called `chart`. If one were, the rename would shadow the field. A quick search before saving settles that.

For testing, compiling cleanly is the main check. Beyond that, any existing behaviour tests around Info should pass unchanged. Useful cases pin down that SetSelected sets the chart's Selected to the first selected counter at the hot hex, or to null when none is selected. Another is that SelectGroup on a sea flagship propagates its selection state to the following non-flagship counters, and a third is that sizing picks width or height correctly for portrait versus landscape. If those pass both before and after, the rename is confirmed as behaviour-preserving.